Code that queries or maps the PROJPROCSTATECHKINSP table for process-state inspection status checks has to spell its column names as raw strings, which is brittle and easy to mistype. Expose those column names on the entity in one agreed place. While there, drop unused namespace imports across the Project entity files.

The ProcessStateInspectionStatusCheckBase entity wraps its state in a ProcessStateInspectionStatusCheckBaseData instance. It gives no named access to the underlying PROJPROCSTATECHKINSP columns, so callers building filters or reading rows probably repeat string literals such as "APPROJPROCSTATECHKINSPKEY". I will add a nested static ColumnNames class of const strings for APPROJPROCSTATECHKINSPKEY, APPROJPROCSTATECHKKEY, APPROJINSPTYPEKEY and RESULT. Constants on the entity are easy to discover and cost nothing at runtime. A separate enum would need converting to strings at every call site. I put the class in its own region right after Member Variables, so the existing member variable region keeps its content.

The same pass removes unused usings such as Welririx.Core.Validation and Welririx.Core.Versioning here, and similar ones elsewhere in the Project namespace. Each file still needs a build to confirm that nothing depended on those namespaces, including through extension methods. A test should check that each constant exactly matches the real column name in the schema.